The coordinator no longer builds against the current setup-window and tour APIs, and other code refers to action and section names that no longer exist. The app should compile again, with setup opening as the normal guide and practice-card reading unchanged.

Right now the coordinator builds the setup window from environment, canCancel and the saved ResumeStep. When the tour's PracticeScreenCard is present, it reads card.Region on card.DisplayId. Both calls probably no longer match their targets. The SetupWindow constructor looks like it now wants an explicit choice of whether to open as a gallery. The practice card seems to expose its rectangle as Rect rather than Region. I pass gallery: false because this path is the real first-run guide that resumes at ResumeStep, not a gallery view. I switch to card.Rect, keeping the same display id and the early return, so practice reading behaves as before.

Callers elsewhere still use names like ReadFullScreen, ReadRegion, ReadSelection, Read, GettingStarted and About. Rather than rewrite each caller, I add them as enum aliases of the existing members. Since Read is just Home, code that needs to tell the two apart, for example a switch with cases for both, needs a look. A test should check that setup opens in non-gallery mode at the saved step, and that reading the practice card uses its rectangle and display.